The configuration window has several problems. A configuration can be renamed to a name that differs from an existing one only by letter case. If the configuration lacks one of the expected files, renaming stops partway, so the remaining files keep the old name and nothing is reported. Renaming also rewrites background image paths anywhere the old name appears inside them, which corrupts unrelated paths. Finally, a failed copy during USB export is reported as "no USB selected", and any earlier success message stays visible. Rename should skip only the missing files, touch only the old configuration's own folder prefix in background paths, and export errors should be reported truthfully.

The USB export's catch block treats every exception the same way: it clears the override cursor and puts the "NoUSBSelectedErrorText" resource into lblErrorUsbExport. When a drive is selected and the copy itself fails, that message is wrong. The block also leaves lblSuccessUsbExport as it was, so a success message from an earlier run can sit next to the error. I will switch the content to the "ErrorUsbExportText" resource and hide the success label in the same place. That resource key probably already exists, but I should confirm it is defined in every language dictionary, or the lookup will fail.

The duplicate-name check compares the trimmed text against oldNameList with the default Contains, which is case-sensitive. On Windows, two folders that differ only in case are the same folder, so "Test" should be rejected when "test" exists. I will pass StringComparer.OrdinalIgnoreCase to the check. The window that creates new configurations makes the same change to its _listeConfigs checks, so the two windows agree. The comment above explains that the duplicate check uses the trimmed text while the regex and the stored name use the raw text. That remains true, and I am leaving that mismatch out of this work. The comparer overload of Contains needs System.Linq, which I should check is imported.

The renames are the main fix. All nine .xml File.Move calls share one try with an empty catch, and the two .galvoza moves share another. If the first file is missing, for example Diags\origName.xml, File.Move throws and every later rename in that block is skipped without any report. I could give each move its own try/catch, but that is eleven blocks, and it would also silence real errors. A small local helper, RenameIfThere, is cleaner: it calls File.Exists first and moves only files that are present. A configuration lacking some files is then an expected case and no longer goes through an exception. The creation window uses the same helper; its comment notes that an encrypted configuration keeps its data files only as .galvoza, which is exactly this situation. I will keep the existing try/catch blocks around the calls, since they still absorb other IO failures.

The background image rewrite currently calls bg.Replace(origName, newName) on each GalvozaScreenThumbnail. That replaces every occurrence of the old name anywhere in the path. A short name such as "A" would then change unrelated folder or file names inside the path. What should change is only the leading configuration folder. So I will rewrite the path only when it starts with origName followed by a backslash, and then swap just that prefix. Paths without that prefix are left unchanged. StartsWith here is case-sensitive, so this assumes the stored paths use the same case as the configuration name; that probably holds because both come from the same source, but it is worth checking.

The other windows get related fixes in the same spirit. The acquisition export now matches files by name prefix rather than by substring. A screen view's drag bounds now use the objects canvas. Another window resets the cursor on its else branch. None of these touch this file.

Tests should cover the following. Rename a configuration that lacks, say, the Diags xml: every file that exists must still be renamed, and the _Situation file must reach its new name. Rename an encrypted configuration and check that both .galvoza files move. Enter a new name that differs only in case from an existing one and check that "AlreadyUsedNameText" appears. Set a background of origName\x.png and check it becomes newName\x.png. Set a background whose path contains origName somewhere other than its leading folder and check it is left unchanged. Force a copy failure on USB export and check that the export error text is shown and the success label is hidden.